When UniSoundSystem.Initialize is called with a parent, it builds a separate sound system instance, but that instance's core is initialised against the shared singleton rather than itself. The new instance should have its core bound to itself, so that separate instances work independently of the singleton.

Right now Initialize creates a new GameObject, adds a UniSoundSystem component, an AudioListener and a fresh UniSoundSystemCore. It then calls _impl.Initialize(_sharedInstance). When no parent is given, the method returns the shared singleton, and that path is probably unaffected. When a parent is given, the core of the new instance is wired to the singleton. That singleton may not even exist yet, or it may be a different object. Any callbacks or state the core keeps through that reference then land on the wrong component. The doc comment even spells out this behaviour, so it reads as a known oddity rather than a design.

The fix is to pass `instance` itself to the core and to update the summary so it says the core is initialised with the new instance. I'm not making the parent attachment work here; that stays as it is. A test should create an instance with a parent and check that its core refers back to that instance and not to the shared singleton.